The chase scene's camera script doesn't build. Several HUD and pause-menu lookups call a GUI helper by a name that doesn't match the helper the rest of the game uses, so the main game can't start.

There is also a second problem. Once the mission-assignment sequence finishes, the on-screen driving controls probably stay hidden and the hero car ignores input, so the player cannot drive.

Wanted: the scene compiles and fits its HUD and pause textures to the screen like the menu does. After a mission is assigned, the player gets the controls and the car back.

In the start-up code, camfollow fetches the level-fail background, score, timer, distance and pause textures through GUIUtils.FindAndFit. pause_Sound, a few lines away, already goes through GUIItils.FindAndFit. HighwayMenu uses GUIItils for almost everything too. GUIItils is the helper that finds an active object by name and scales its pixel inset from design resolution. GUIUtils is probably not defined anywhere, which is why the script fails to build. The spelling of GUIItils is unclear, but it is the name the project settled on.

I'll point every call at GUIItils rather than add a second class named GUIUtils. An alias would leave two names for one helper and invite the same mix-up again. HighwayMenu's FConnect lookup has the same stray name and needs the same fix. There is one ordering detail I must keep. FindAndFit relies on GameObject.Find, which only sees active objects, so the lookups must run before TryagainHolder and PauseHolderr are switched off. The existing order already does that for the level-fail lookup and TryagainHolder, and for the HUD and pause lookups and PauseHolderr, and I won't reorder it.

The second problem is in the branch that ends task assignment. It starts playCarSound, calls resettasker and clears AssigingTask, but it never turns the play-area buttons or the car's carControlls back on. Probably they are switched off when assignment begins; that still needs a look to confirm. I'll re-enable both at the point where AssigingTask becomes false, so they come back exactly when the sequence ends. This also assumes HeroCar carries a carControlls component.

A test should build the main game scene and check two things. First, every named GUITexture is found and has its inset scaled. Second, once assignment completes, PlayAreaButtons is active and HeroCar's carControlls is enabled.